Clicking a SenSense button while its image-change animation is running cancels that animation, so the button can be left stuck mid-transition without its new sprite. Clicking during a swap should still flash, and the swap should still finish on the requested image. This matters because buttons otherwise show stale or wrong images after quick taps.

Today OnPointerClick calls StopAllCoroutines before starting ShowClickFlash, and ChangeImageAnimation does the same before starting ChangeImageAnimationInternal. The existing comment says this is deliberate because both coroutines share _timer. The result is that a click kills any running image swap, and a new swap kills a running flash. Either way one visual is abandoned partway. I want each entry point to restart only its own animation. So I'll keep a handle for each coroutine, stop only that handle if it is non-null, and store the result of StartCoroutine back into it. A repeated click still restarts the flash, and a repeated swap still restarts the swap.

The shared _timer is the edge case. With both coroutines alive at once, they may step on each other's timing. I need to check whether each coroutine resets or reads _timer in a way that interferes. If it does, each coroutine probably needs its own local timer. A test should click during a ChangeImageAnimation and assert that the final sprite is the new image, and that the flash still fires and fades.